NeoInputNumber has to parse and format in the invariant culture because the browser's number input uses invariant text. Today it does this by overriding both parsing and formatting and repeating the base conversion logic. The base input should let a derived component choose the culture it parses with, so NeoInputNumber does not need its own parsing override.

Right now NeoInputBase.TryParseValueFromString hardcodes CultureInfo.CurrentCulture in its BindConverter.TryConvertTo call. NeoInputNumber works around that by overriding TryParseValueFromString. Its override tries InvariantCulture first and, if that fails, falls back to the base method, which parses with the current culture. It also formats with a hardcoded InvariantCulture. So the invariant choice is written in two places, and the fallback lets culture-specific text in, even though the comment says the browser always sends invariant text.

I'll add a protected virtual ParsingCulture property to the base class that defaults to CurrentCulture, and use it in the base parse. NeoInputNumber then overrides that property to return InvariantCulture. Its FormatValueAsString reads the same property, so formatting and parsing cannot drift apart. I prefer this to keeping the duplicated override because the fallback no longer happens. For the number input, text that only parses in the current culture should now fail validation instead of being accepted, and I want that. Other subclasses keep the CurrentCulture default.

Tests should check three things. A decimal like "1.5" should round-trip on NeoInputNumber under a comma-decimal culture. Comma-decimal text should now fail validation there. A plain NeoInputBase subclass should still parse with the current culture.